Several list windows repeat the same two routines: an audit/establishment date-range filter with the 1900/2100 "no bound" convention, and the loop that fills the lower grid with the child rows of the selected parent. The copies have drifted slightly apart. This window's versions should rely on shared, consistent behaviour instead of carrying another private copy.

Today ApplyFilter here reads Fltr230_AuditDtFrom/To, treats a year of 1901 or later as a real "from" bound and 2099 or earlier as a real "to" bound, and rejects an empty AuditDate only when some bound is set. Otherwise it compares the day against both bounds inclusively. Grid1RowSelected clones dtFindings and imports every non-deleted row whose AuditKey matches. It then calls ShowRows on Grid2 with no filter. Other modules hold near-identical copies. Some cast the date directly, one calls frm130aModule.IsInRange, one has a private SupplierRows helper. That drift is the real problem.

I will move both pieces into the shared base form, as a static date-outside check and a sub-row display helper, and call them from here. The date helper must keep exactly this file's rules: with no bounds set, nothing is outside, even an empty date; with any bound set, an empty date is outside. The sub-row helper uses DataTable.Select, which skips deleted rows by default, so the explicit RowState check goes away. With a null sort the rows probably keep table order. The key is an int, so building the filter expression is fine.

Tests should cover these cases. An empty date with and without bounds. Dates on the exact from and to days, which must be kept. A deleted finding, which must not appear. Only the selected audit's findings showing in Grid2.